An imported reference curve (job 45, admin import of a two-column text file) is saved as a measurement, but it does not behave like a measured one. The curve panel should show it like any other measured curve, with its x values as in the file. Converting between Psi(i) and Psi(U) (job 43) should also work on it and leave those x values unchanged. Without this, imported reference data cannot be viewed or converted alongside real measurements. The existing import test should also cover viewing and conversion.

Today the import writes a HysteresisModule row with only the GUID and Display. It writes a Characteristic row with the titles, coChartType "Hysteresis", SeriesCount 1 and a comment, plus one series of chart points. The readers of a saved measurement probably expect more than that. The panel and the conversion likely read the connection, sampling interval and measured resistance from the module, and the colour, legend style and processing options from the characteristic. A measured curve also carries a second series that starts where the first ends, and the chart panel closes a hysteresis curve with that point. An imported curve lacks all of this, so the readers hit nulls or a missing series.

I would rather have the import write what HysteresisModulePanel.WriteDataToDatabase writes for a new measurement than make every reader tolerate missing fields. The values are: ChoseConnection 1 (magnet system, no geometry), SamplingInterval 0.00025, and MeasuredResistance 1.0. Nothing was measured, and with a resistance of 1 Ohm the Psi(i) <-> Psi(U) conversion keeps the x values. The characteristic gets Color red, LegendStyle 3, every processing flag false with zero averaging and tolerance, PartOfDataSheet true, and SeriesCount 2. The extra series 1 holds a single row, the file's last point. This adds a row to Charts, so the test's check of exactly 3 chart rows for the curve no longer holds and has to go.

The test should fill a ProjectTree, create a DBCharacteristicPanel, and select the imported curve's node. It should assert that the chart's single series starts with x values 0, 0.5 and 1.0. It should then run ConvertPsiItoPsiU and check that Display becomes "Psi(U)". Finally it should run ConvertPsiUtoPsiI and check that point 2 still has x = 1.0.